A freshly constructed LUN-25 mod 2 device model cannot be packed into flash images or reloaded. The key table read from the panel is left unset, and the SMS message texts have no buffers. A new default configuration should pack, load back and compare without failing. This also lets the device be tested without WPF.

The constructor builds Configuration and the additional user configuration. Its group passwords hold 256 users, admin and fire passwords. It never creates Lun25GroupPasswords, the table that LoadFromKeysConfigurationDto fills from the panel. Code that reads or copies that table on a new device probably meets null. The SmsMessage array gets 128 TextSmsMessage structs, but each struct's txt array stays null. StructToByteArray marshals ByValArray fields of a fixed size, so null arrays there likely break packing or give a size that doesn't match. I'll set up Lun25GroupPasswords with the same layout as the user configuration. I'll also give every SMS message a 40-byte txt, matching the size I expect the struct's marshalling attribute to declare. That is worth checking.

Another approach is to handle nulls inside the serializer. That would hide layout mismatches, though, so I'd rather have the constructor produce complete structures. Other text arrays, such as DescriptionZone and DescriptionUser, may have the same gap and need a look. Tests should check that the default configuration packs into the two flash regions: main at 0x08070000, users at 0x0807E000, ending before 0x08080000. They should also check that packed images load into another device and repack byte for byte.